Mission event types are referenced through an enum nested inside the mission data class. Other enums are moving to standalone top-level types. Mission event types should follow the same pattern, so the mission list's icon selection no longer depends on that nested type.

Right now the mission list content picks an icon sprite by comparing mission.event_type, an integer, against casts of MissionData.EventType. Event, Quest, Special, Tutorial and LvUp each map to their own ui_iconQ sprite. The same move to standalone enums is happening for item types, advance menu groups and stage status. So the mission event kinds get their own top-level enum, MissionEventType, and the call sites cast from it instead of reaching into MissionData. I keep the integer comparisons and the if/else chain as they are rather than switching on the enum. That limits the edit to the type reference and leaves the icon mapping untouched.

Edge case: the integers come from the master data and the server, so the new enum needs the same member order, Event through LvUp, as the nested one. Otherwise every icon shifts by one. I still need to check the other users of MissionData.EventType and whether the nested enum should go. A test should confirm that each event_type value still selects the same sprite name.